The rule that maps a resource data name back to a designed component ("$this" meaning the surface's root, Components[0], and any other name being looked up by component name) is written out inline in three places across two files. This mapping is meant to be the inverse of how names are given to components. It should live in one place, so that the copies cannot drift apart and future changes only need to be made once.

There is already a single helper, dataName, that names a component: "$this" when it is Components[0] of its site's container, otherwise its site name. The reverse lookup has no helper of its own. It is written out twice in this file as a ternary, once when refreshing a component from a parts[0] key and once when selecting a component by objname. It appears a third time in the other file's loop over the hashtable keys as an if/else. All three copies agree today. Still, nothing ties them to dataName, and if the "$this" convention changed, the lookup copies would be easy to miss.

I'll add an internal static dataComponent(DesignSurface, string) next to dataName and point dataName's summary at it, so the pair reads as inverses. It takes the surface rather than a container because every caller already holds a DesignSurface. All three call sites switch to it, including the one in the other file via EditorManager.dataComponent. Behaviour should stay identical. Any name other than "$this" goes to the container's string indexer as before, which probably returns null for an unknown name; the existing null checks after the `as Component` casts still handle that case. A test should round-trip components through the two helpers: dataComponent(ds, dataName(c)) should return c, both for the root and for a named child.